Selecting a resident, whether from the record lookup or from the query dialog, loads that resident's data by two different routes. One route is used before the form is initialised and another after, and the second repeats part of what activation does and then forces the "same resident" state. I want one consistent load path, so that behaviour cannot drift between the two cases.

Both selection handlers assign ObjCurrentInhabitant, and its setter clears the form and lists and sets m_blnSameInhabitant to false. If m_blnIsInit is false, the handler then calls Activate. Otherwise it sets m_blnSameInhabitant back to true itself and calls m_mthSetBaseInfo and m_objController.m_mthGetTransferDiagnosisInRecord directly. This hand-rolled branch keeps Activate from loading a second time. It also repeats Activate's loading logic, so a later change to Activate would silently miss the initialised case. The simpler fix is to always call Activate and let the flag, which the setter has just dropped, drive a single load. Before relying on that, I still need to check that Activate, once initialised and with the flag false, calls the same two loaders and then sets the flag to true.

The related setters have the same kind of clutter. They conditionally set m_blnSameInhabitant to false by comparing inhabitant codes, which dereferences value, and then set it to false unconditionally anyway. I'll drop the redundant check and move its comment next to the unconditional assignment. A test should cover two things. Selecting a resident before and after the form is initialised should load the base info and transfer records exactly once in each case. Reselecting the same resident should still clear the form and reload it.